On the allowed-fields wizard page, the field list does not dependably show which fields a division is already allowed to use when it is filled in. The page is also too short to match the other wizard pages. The checks should reflect each division's allowed fields, and the page should be as tall as its siblings.

The fill routine clears fieldList and then, for each field in the league's field collection, adds a FieldListItem through the two-argument Items.Add overload. The check state comes from division.getAllowedFields().Contains(f). I would rather not depend on that overload to apply the check state. Instead I will add the item, take the index it returns, and call SetItemChecked on that index. The same change is being made to the timeshare page's divisionList, so the two pages behave alike. Setting the check this way probably raises ItemCheck. The loop already runs with doingBatch held, since it is cleared to false afterwards. Whether the ItemCheck handler actually skips writing back to the division while doingBatch is set still needs a look.

Most of the other wizard pages are each growing by 20 pixels in height. To match them, this form's ClientSize goes from 345×492 to 345×512, and the width stays the same.

A test should pick a division that allows only some of the fields and open the page. It should check that exactly those fields are checked, and that filling the list leaves the division's allowed fields unchanged.